The Postgres keyword AST nodes, such as PgCommentOnObjectOnKeyword and its siblings, probably depend on Zenletia.Common.Utils only to pass their specific keyword enum to the base constructor. The constructors should instead state plainly that they hand the base class a Miberia.Pg.Sql.Ast.Keyword, with no import whose role is unclear.

Right now both internal constructors of PgCommentOnObjectOnKeyword pass their PgCommentOnObjectOnKeywords kind straight to base, once with EmitMetadata and once with text and AtomMetadata. The base class seems to want the shared Miberia.Pg.Sql.Ast.Keyword value. I suspect the conversion from the specific enum was coming from something reached through the Zenletia.Common.Utils import, but I still need to check that. Either way, the call sites never say what the base receives. I plan to cast the kind to Miberia.Pg.Sql.Ast.Keyword at both base calls and drop the Utils using. I'm writing the type out in full because the AnsiSql AST namespace is also imported and may have a clashing Keyword.

The same edit applies to the other keyword classes in this family: PgActionKeyword, PgAllUserKeyword, PgClusterOidsKeyword, PgClassFamilyKeyword, PgAfterOrBeforeKeyword, PgAggregateOptionKeyword, PgAllSchemaObjectKeyword and PgCommentOnObjectKeyword. Since these are probably generated from one template, the template needs the same fix. A cast like this only holds if each specific enum's values line up numerically with Keyword, so a test should build each node from a specific kind and check that the base reports the matching Keyword and keeps the text.